The game's signal registry covers research, funds and prestige additions, and students and staff. It has nothing for the clock, the speed controls, spending or setting funds, setting prestige, cashflow, tuition overrides, bank loans, closing HUD panels, pointer behaviour, achievement requirement updates, or save/load progress. As a result, the day timer, the daily expense booking and the HUD hotkeys have no shared channel to announce or react to those events. These signals are needed so that time, money and loan systems can talk to each other and to the UI, and so tests can record and drive those flows.

The central signal class now holds research signals, ADD_FUNDS, ADD_PRESTIGE and SUBTRACT_PRESTIGE, and a students and staff block. Some signals are plain `Signal` instances named by a string, such as "LockResearch". Others are `TypedSignal<T>` instances carrying a payload, such as `FundParameters` or `DeltaPrestige`. There are no entries for time or loans. The new `DayTimer` listens for PLAY, PLAY_FORWARD, PLAY_FASTER_FORWARD, PAUSE, LOCK_TIME_CONTROLS, UNLOCK_TIME_CONTROLS, TRANSITION_TO_NEXT_DAY and START_SCHOOL_YEAR. `VariableCashflowManager` needs UPDATE_LOAN_EXPENSE, CASHFLOW_CHANGED, DAY_CHANGED and CASHFLOW_PROCESSED. Neither can compile until those names exist here.

I'm keeping the existing convention rather than creating a separate registry per subsystem. Each subsystem already reaches into this one static class, and the tests record straight from `GameSignals` fields. Splitting it would scatter the lookups. I'm grouping the entries under comments: Clock, the extended funds section, Bank loans, HUD and panels, and Saving and loading. That keeps the file readable.

I choose a payload type only where a listener needs data. HOUR_CHANGED carries an `HourChanged` value, since the tests select `.hour` from recorded entries. SCALED_TIME_CHANGED carries a float, and the tests expect the sequence 0.5, one third, then 1. USE_FUNDS reuses `FundParameters` to mirror ADD_FUNDS. SET_FUNDS and SET_PRESTIGE carry ints. SET_TUITION_OVERRIDE carries a `TuitionOverride`. SET_LOAN carries `SetLoan`. UPDATE_LOAN_EXPENSE is an int because the cashflow manager stores it as a daily expense. SET_DAILY_LOAN_PAYMENT_RATE is a float. UPDATE_ACHIEVEMENT_REQUIREMENT carries `AchievementRequirementParams`. Everything else is an event with no data, so it is a named `Signal`.

For the named signals, the string is the PascalCase form of the field, for example "DayChanged". The day test asserts that the recorded list equals exactly that string, so the names have to match precisely. The `TypedSignal` constructors take no name, which is consistent with the existing typed entries. `HourChanged`, `TuitionOverride`, `SetLoan` and `AchievementRequirementParams` must exist as types elsewhere. I still need to confirm they are defined or add them alongside, probably as small parameter structs.

Defining signals here does not wire anything up by itself. The real work is in the other files. The speed handling must dispatch SCALED_TIME_CHANGED. The HUD hotkeys must respect LOCK_TIME_CONTROLS. The loan screens must react to OPEN_BANK_LOAN and CLOSE_BANK_LOAN and dispatch UPDATE_LOAN_EXPENSE. Deserialization must bracket loading with DESERIALIZATION_STARTED and DESERIALIZATION_DONE. I also need to check that none of these names already exist in another registry under a different spelling. A duplicate would split listeners across two instances.

Tests should pin down the following behaviour:
- After 90 one-minute frames from the 6 o'clock start, HOUR_CHANGED fires once, with hour 7.
- Running to midnight records a single "DayChanged".
- The speed controls emit SCALED_TIME_CHANGED values in order.
- Pause stops the clock.
- Speed hotkeys are ignored while time controls are locked.

Funds, prestige and loan tests should exercise USE_FUNDS, SET_FUNDS, SET_LOAN, APPLY_LOAN and PAY_LOAN. They should check that CASHFLOW_PROCESSED follows DAY_CHANGED once a loan expense has been set.